When the player moves on to the next level, the excavation dig count and the leveling, ripping and rolling completion flags keep their values from the level just finished. The new level can therefore start with tasks already marked as done. Also, after the player gets out of a vehicle, the dump-truck button and truck controls stay on screen. Each level should start with fresh task progress, and truck controls should disappear when the player is on foot.

In Start, the handler resets the task PlayerPrefs (LevelingTask, RippingTask, RollerTask) but leaves the statics alone. DigCount and the LevelingEnd, RippingEnd and RollingEnd flags are statics, and statics survive a scene reload. The doc comment on DigCount even says it keeps its value across a restart unless something else resets it. So after NextButton reloads the scene, DigCount can still be 4 and the End flags can still be true. I'm resetting them in Start, next to the PlayerPrefs resets, because that runs once per level load. Resetting them in the NextButton handler would miss any other path into a level. Pick and Drop stay as they are, since they are set from outside during play. I'll update both doc comments so they say Start clears these per level.

For the vehicle problem, the exit path hands the character back and disables RCC_CarControllerV3, but it never hides TruckButton or TruckControl. I'll deactivate both there. Elsewhere these buttons are probably changing to start inactive and turn on only when the matching vehicle is boarded, and that still needs confirming. Tests should check two things. Setting DigCount to 4 and the End flags to true, then clicking NextButton, must leave them at zero and false. Boarding a different vehicle after an exit must not show TruckButton.